The host example tests fail intermittently when the whole test suite runs on a busy machine. The host is given only 15 seconds to tick the game, and that is too short under load. The returning-guest run, for example, ends before it reaches AuthScopeController. The tests should pass reliably under load as well as on a free machine, and both tests should use the same duration.

Both host example tests call RunHostAsync with a literal "15" as the first argument. The guest test passes "15 guest". That first argument is how long the host lets the engine tick the game, so it is the window in which the game has to reach the login or the lobby. On a free machine the start to the lobby takes about 3 seconds. When the whole suite runs on two busy cores it takes about 20 seconds. That is past the 15-second window, so the guest run stops before AuthScopeController and the lobby assertions fail.

I'll raise the window to 60 seconds, which leaves plenty of room over the roughly 20 seconds seen under load. I'll hold the value in one named constant with a comment that records those timings. That way the two tests cannot drift apart, and the next person knows why the number is so large. The guest test still needs its " guest" suffix added after the constant.

The login test probably returns sooner than the lobby test, but using one window for both keeps things simple. I still need to check whether RunHostAsync has its own process timeout that would cut a 60-second run short. The assertions stay as they are. The tests already check that the game gets through its controllers and that the exit code is 0.